The reminder code refers to the same value types under three different names. `ReminderType`, `FormType` and `enumReminderType` are global aliases that point at the real enums in the reminder namespace. Someone reading the activity that routes an alarm to the report form cannot tell that `ReminderType.DrugType` and `FormType.DrugType` are the same value. They have to find the alias file to learn this. I want the reminder activities and dialogs to use the real enum names directly, and the alias layer to go away. Each concept should then have one name, and comparisons between the stored use type and the form type are obviously consistent.

Today the activity that handles a fired alarm loads the full alarm through `ReminderService().GetFullAlarmByAlarmId`. It reads `remin.USeType` and compares it against `ReminderType.DrugType`, `PulseType`, `GlucoseType`, `BloodPressureType`, `HeartBeatType`, `SportType` and `WeightType`. For each match it puts the event date and alarm id into the intent for `SubmitReportDrugActivity_Reminder`, plus title and dosage for drugs. It also puts a `formTyp` extra taken from the matching `FormType` member. Each branch compares against one name and stores the other, so it looks as if two enums are being mapped. In fact the alias file declares both `FormType` and `ReminderType` as global aliases for `EnTypeUse`. Its own comment says "FormType and ReminderType are EnTypeUse". `enumReminderType` aliases `EnAlarmtype`.

The cause is only naming indirection. The aliases hide that there is a single enum. That invites a wrong reading: someone could "fix" a mismatch that does not exist, or add a member to one "enum" expecting the other to stay independent. I am removing the three `global using` lines and writing `EnTypeUse` and `EnAlarmtype` at every use site. An alternative would be to keep the aliases and only pick one consistently, for example `ReminderType` everywhere. That would still leave a name that is not a type, and new code could start using the other alias again. Deleting the aliases makes the compiler enforce the single name.

Because the aliases are global, removing them breaks every file that used them. The change therefore has to reach all users together. In this routing activity every branch becomes `EnTypeUse.X` for both the comparison and the `formTyp` extra. The reminder display activity also needs this: it chooses the stock text and the cardio, glucometer, sport, weight or manometer image by use type, and builds its own report intent. So does the selection screen that launches `ReminderSelectMedical` with a `formTyp`. The alarm dialog's switch over `enumReminderType.Daily`, `XHour`, `XMinutes`, `Monthly` and the weekly days becomes `EnAlarmtype`.

Files outside `Jalbero.Apk.NobatDarman.Class.Reminder` lost the namespace access that the global aliases gave them. The selection screen therefore needs a `using Jalbero.Apk.NobatDarman.Class.Reminder;`. This routing file probably already imports it, since it uses `ReminderService` and `Reminder`, but I still need to check. Any other file that referenced the aliases also needs a look. The compiler will list each one.

Behaviour should be identical. Each alias resolved to the same enum, so every integer compared and every `formTyp` value stored stays the same. The pulse and glucose branches still pass their own values and are not merged. The order of the else-if chain is unchanged, and a use type that matches no branch still starts no activity. The drug branch still adds dosage only when `remin.Dosage` is non-null.

A test should check that for each `EnTypeUse` value, an alarm with that `USeType` produces an intent whose `formTyp` equals the same integer, and that drug alarms carry title and dosage. A second check should confirm that the dialog still selects the right radio button and weekday box for each `EnAlarmtype` value. Mostly, though, success here means the project builds with no alias left.